The web control reference node's output terminal is now exposed as OutputTerminal, and ControlReferenceTerminal no longer exists, so the Vireo compiler's allocation of control reference outputs no longer builds. Allocation needs to go through the current terminal name. Downstream nodes must keep getting the control reference under both settings of the JS-invoke property node toggle.

When a web control reference is allocated, the code checks IsPropertyNodeWithJSInvokeEnabled. If the toggle is on, it registers a plain terminal allocation for ControlReferenceTerminal. If it is off, it adds a constant ControlReference literal built from the RuntimeId, so a RuntimeId of 7 gives ControlReference("7"). Both paths key on ControlReferenceTerminal. With the node's terminal now named OutputTerminal, those references no longer compile. The same rename runs through the DataComms code, where AnythingTerminal becomes InputTerminal and VariantTerminal becomes OutputTerminal.

The fix is a straight rename in both branches. The literal format and the toggle logic stay as they are. The code generator that looks up the allocator for the plugin node by this terminal has to use OutputTerminal too. Otherwise the lookup key and the registration key would differ, and the dictionary lookup would fail at visit time. A test should probably compile a VI with a control reference under each toggle setting. It should confirm that the allocator is found on OutputTerminal and that the expected constant text is produced.